Loading a plugin can fail when two threads ask for the same plugin type at the same time. The second caller gets an exception, which is swallowed so it receives null, or it gets a different instance. Concurrent callers should all receive one working, shared plugin instance per type.

Today the method configures a fresh UnityContainer, resolves the plugin and then does `_plugins.Add(type, ...)`, returning `_plugins[type]` afterwards. If two threads pass the earlier cache check together, both reach `Add`. The loser throws on the duplicate key, the catch returns null, and that caller never gets its plugin. Dictionary mutation without synchronization can also corrupt state. Reading `_plugins[type]` after the try block races too.

I'll resolve into a local first, then take `_padlock` only around the dictionary update. If an entry already exists and is non-null, I return that one and discard my resolved instance, so every caller shares the first-registered plugin. Otherwise I assign via the indexer, which also replaces a null entry instead of throwing. I return the local, not a second dictionary read. I keep container configuration outside the lock so slow resolution doesn't serialize all callers. The cost is an occasional wasted resolve. The earlier lookup near the top of the method probably should use the same lock, and that needs a look. A test should fire parallel requests for one type and assert that all results are non-null and reference-equal.